The Localization class carries thin wrappers that only forward to Localization2. IsHieroglyphicLanguage is misnamed because it also covers right-to-left scripts, and GetCulture duplicates Localization2.GetCulture. They should go, with callers using Localization2 directly, so there is one obvious way to ask these questions.

Right now IsHieroglyphicLanguage just returns Localization2.IsComplexScriptLocale, and its doc comment admits it means "ideographic or right to left". So the name promises something narrower than what it checks. That is a trap next to the CJK check just below it, which compares the culture's two-letter code against "ja", "zh" and "ko". GetCulture is a pure pass-through to Localization2.GetCulture. Neither adds behaviour, so I am deleting them rather than renaming them. A rename would keep a second entry point alive. IsStandardFontHeight and IsRightToLeft stay for now.

Every caller of these two methods in other files has to move. Former IsHieroglyphicLanguage callers switch to Localization2.IsComplexScriptLocale, and GetCulture callers switch to Localization2.GetCulture. I need to check each call site. A caller that really meant CJK-only should probably use the CJK check instead, and that would change its behaviour for right-to-left locales. The build will catch any call I miss. A test should pin down that complex-script handling still applies to both CJK and right-to-left locales after the switch.